In the Google Data Center view, the click handler for a button that selects a Revit element uses misleading local names. `isnum` holds the parsed element id, and `typeof_id` holds the element that was looked up. Rename them so the handler reads clearly, with no change in behaviour.

The handler takes the button's `Content` and runs `int.TryParse` on it into `isnum`. It uses the value only if it is non-zero. A failed parse leaves it at 0, so non-numeric content and an id of 0 both do nothing. It then fetches the element with `RevitManager.Document.GetElement` into `typeof_id`. If that element is not null, it selects the id and shows it. `isnum` sounds like a boolean flag, and `typeof_id` sounds like a type. Neither describes what the variable holds, which makes the null check and the selection harder to follow. I'll use `elementIdInt` and `element`, which match the `ElementId` constructor they feed and the result of `GetElement`.

This is purely a rename. The parse, the non-zero guard, the null check and the selection calls stay exactly as they are. The comments that mention the old name also need updating. Both names are locals, so nothing outside this method should be affected. A test would only confirm that clicking a button with a valid id still selects that element, and that non-numeric content, 0 or a stale id still do nothing.